The billing screen that emails payment slips (Frm_EnviaCobranca) still has its mail password and its slip FTP login written into the code. Every other mail and picture upload already takes its account from conexao.ini. Because of this, the billing accounts cannot be changed or kept out of the source without a rebuild. Installations should be able to set the billing FTP user and password and the billing mail password in conexao.ini, on the lines ftp_cobranca_usuario, ftp_cobranca_senha and smtpcobranca_senha. The screen's mail and FTP sessions should also use TLS, like the note uploads.

Today Program keeps the FTP accounts for product photos, category and partner pictures, and Frm_FaturaPedidoTerc's note uploads, plus smtpSenha for that form's mail. LerConexao fills all of them with cfg.TryGetValue from the key=value settings file. The billing form in CONTAS_A_RECEBER sits outside this. It builds its NetworkCredential for the noreply mail account from a literal password, and it sets literal values for userName and password before storing the slip under the cobranca folder. So the accounts live in the binary and not in the settings.

I could point the billing form at smtpsenha and the ftp_imagens pair, since those fields already exist. They belong to other accounts, though: the mail account Frm_FaturaPedidoTerc sends from, and the picture uploads. The billing slips probably go through a different FTP login, and the mail password may differ too. Tying them together would stop an installation from keeping them apart. So I am adding ftpCobrancaUsuario, ftpCobrancaSenha and smtpCobrancaSenha next to the existing fields, reading them the same way, and updating the doc comments.

TryGetValue leaves a field null when its line is missing. That means a settings file without the new lines still loads, unlike servidor, porta and the other required keys that go through the indexer. The billing form would then reach the server with a null credential and fail when it sends, not at startup. That seems acceptable as long as installations are told to add the lines.

In the billing form, I also set EnableSsl on the SmtpClient and on the slip's FtpWebRequest, and on Frm_FaturaPedidoTerc's FTP requests. For tests, I want one for Frm_FaturaPedidoTerc's FTP upload: a local listener sends a 220 greeting, and the test asserts that the first command is AUTH TLS, not the login. A similar check probably fits the billing slip upload, and a check that LerConexao picks up the three new keys.